The test class in QLogDemo.Tests contains a test that builds a full Configuration, serializes it to XML and parses it back. It checks which options are left out when off, that RFSensitivity reads back as "High", and that bin limits round-trip. That is XML format and BinUtil behaviour, not the session tag logic this class is about, and it drags System.IO and XML serialization into the file. Take that test out, so the class covers only SessionTagData tag status behaviour and has no leftover imports.

The class currently mixes two concerns. Most of it exercises SessionTagData.GetAndSetTagStatus and GetTagStatus against IDLE and STOP transitions. ConfigurationXmlLeavesOutOptionsThatAreOffAndReadsBack is the one test that builds a Configuration through BinUtil.CreateBins and sets fields on ConfigurationGeneralConf and ConfigurationBinsBin. It then runs the result through XmlSerializer, a StringWriter and a StringReader. It asserts on raw element text such as "<EnableStartStopButton>" and "<Enabled>true</Enabled>", on RTSensor.powerRF[1] reading back as "High", and on the bin round-trip values. It depends on configuration layout and serializer output, not on tag status.

I am removing the test outright rather than rewriting it here. Keeping it would tie this class to the exact XML element names and to the order of entries in RTSensor.powerRF. Whether similar coverage exists elsewhere still needs a look. If the round-trip guarantees matter, they probably belong in a test class aimed at the configuration. I am not adding that coverage as part of this cleanup.

Once the method is gone, nothing in the file uses StringWriter, StringReader or XmlSerializer, so the System.IO and System.Xml.Serialization usings go too. System, BitClass and Xunit stay, because the remaining tests still use Assert and the BitClass types. The closing braces of the last remaining test and the class must stay balanced. Nothing else has to change, and the remaining tag status assertions stay as they are.